Several UI scripts use generic scratch names for their working fields and locals, such as sizeAux, aux, horizontalSizeAux and arrayAux. Nothing in those names says what the value holds. In MainWindowContentButton, the Vector2 that slides the edit mask open and closed is called sizeAux, and a reader has to trace each use to learn that it is the mask container's size. I'd like these variables renamed after what they hold, so the mask animation and sizing code reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

In MainWindowContentButton, one private Vector2 field, sizeAux, serves as a scratch copy of maskContainer.sizeDelta. In the mask update, it is read from sizeDelta, its x is moved toward 0 or toward maskContainerOriginalSize with Mathf.MoveTowards at maskSlideSpeed, and it is written back. The setup code that caches maskContainerOriginalSize does the same thing to seed the mask at 0.01f width, so the first close pass runs before alpha is reset. In every place it holds the mask container's size, so maskSize is the honest name. The field is declared near the delete toggle, between that method and DoReset, and that is where the rename has to land too.

I could use a local Vector2 in each branch instead of a field. That would read slightly better. But it changes more than a rename, and the sibling SideMenuContentButton keeps the same pattern as a field. I'll keep the field and change only the name, so the two buttons stay parallel. The other files get the same treatment. SideMenuContentButton gets maskSize, fullSize in place of horizontalSizeAux, sortedNames for arrayAux, and child for the WarnParentOfDeletion parameter. FoldableGridLayout and PercentageSizeAdjuster get newSize. Each name has to match how the value is used there. fullSize, for example, holds the result of GetFullSize.

The rename is private, so no callers outside the class are affected. Because this is Unity, I still need to confirm that none of these fields is serialized. A renamed serialized field would drop its inspector value. All of these are private and not marked SerializeField, so that is fine. Some other renames are not shown, so I should grep for leftover sizeAux/aux usages and check that everything compiles. Nothing new needs a test. The mask open and close behaviour, starting from 0.01 width and with alpha restored at zero, should look identical in play mode.